Some local variable names in the shared helpers mislead readers. In PositionOverPlanet the vector from the planet's centre to the object is called "Down" even though it points up. In FormatTime, minutes and seconds are called "d" and "h". Rename them so the intent is clear, with no change in behaviour.

PositionOverPlanet takes the normalized vector from planet.position to objectToPos.position and moves out along it by half of each object's GetWorldUnits plus distance and vOffset. That vector points away from the planet's centre, so naming it Down invites someone to flip its sign. I'm renaming it to up. FormatTime floors timecount / 60 and timecount % 60 into d and h, which read like days and hours, but the values are minutes and seconds for the "{0:00}:{1:00}" format. I'm naming them minutes and seconds.

I'm doing renames only, not restructuring the maths, so the behaviour is identical and the signatures stay put. Callers such as the credits countdown need no change beyond any local tidying of their own. A test should pin FormatTime's output for a few values, for example 0, 59, 60 and 125, and check that PositionOverPlanet places the object outward from the planet along the centre-to-object line.